When an AllocationSummaryDTO is sent over a data contract (WCF) endpoint, the client gets it with no account, no credit and debit outstanding totals, and no credit or debit allocation lists. Only the binary serialization path carries these fields. Allocation summaries should come through intact over the data contract path too, so that callers using it see the real allocation data.

AllocationSummaryDTO is marked both Serializable and DataContract, but none of its properties carry DataMember. Under the data contract serializer, an opt-in DataContract type with no members serializes as an empty element. So Account, CreditOutstandingTotal, Credits, DebitOutstandingTotal and Debits all arrive as defaults. The class summary even records this: only the binary path carries the fields. The fix is to mark each of those five public properties with DataMember and to rewrite the summary to match. I am keeping DataContract and not dropping it, because dropping it would switch the type to implicit field-based serialization and change the contract shape. The Serializable attribute stays, so the binary path is not affected.

The Credits and Debits lists hold AllocationDetailDTO, so that type also has to serialize its own members through data contracts. That still needs a look, or the lists will arrive full of empty items. Each property's setter also needs checking to make sure the serializer can write it back. A test should round-trip a populated summary through DataContractSerializer and confirm that both totals, the account and both lists, with their detail contents, survive.